When a field job is paused and resumed while its crop is still growing, as happens over a night, it does not seem to get worked at its normal pace once the crop is grown. The job should go back to "Being Produced" and count down its remaining time at roughly one second per tick, like any job that was never paused.

I am only adding a test here. I am not touching production code. The scenario builds a staffed farm and picks wheat for its Field. It waits until the clock reaches hour 9, assigns the farm's single employee to Wheat, and runs a while so an ItemProduction job exists. Then it calls PauseItem followed by ResumeItem while the crop is still growing. I suspect the resume path leaves the job either stuck in some state other than "Being Produced" or advancing at the wrong rate, maybe a grow-driven rate left over from before the pause. Forcing field.growth to 1 lets me skip waiting for real growth and go straight to the moment the crop is done.

The test needs to pin down two things. After one tick the productionState has to read "Being Produced". After ten more ticks, timeLeft has to have dropped by an amount in a band of 5 to 13. I use a band because the exact per-tick step and the rounding at state changes may vary, so an exact count would make the test brittle. If the assertions fail, the fix probably belongs in ItemProduction's resume handling, and that still needs a look.